The debug logging guards in the distributed-cryptography message classes compare the dumper's level against `ddlDisabled`. That name no longer matches the "logging off" value of `TSBDumperDetailLevel`, so these files probably fail to build, or the guard stops meaning "only log when enabled". This covers the save/load paths of the operation request message and the same guards elsewhere in the DC code. Logging must still run only when a dumper exists and is switched on.

In `TElDCOperationRequestMessage`, both `CustomSaveToNode` and `CustomLoadFromNode` write debug strings for the operation, operation ID and related fields. They do this only when `SBDumper.__Global.Dumper` is non-null and its `Level` is not `TSBDumperDetailLevel.ddlDisabled`. The "off" value of that enum is probably now called `ddlNone`, so the old comparison points at a member that is no longer the right one. I keep the existing check and replace only the sentinel with `ddlNone`. I don't rewrite the guard as a level comparison such as `Level >= ddlDebug`. That would change which records get through, and here I only want the old meaning back: any enabled level lets these debug writes run, and the dumper decides what it actually emits for each `WriteString` level.

The same guard appears in other places: `TElDCOperationResponseMessage`, `TElDCErrorMessage`, the exception logging in `TElBasicDCAuthenticator.ProcessState`, and the signature validation in the CMS sign handler. All of them need the same update so nothing still refers to the old name. A project-wide search for `ddlDisabled` should find any I miss. A test should confirm three cases for saving and loading a request message: with no dumper, nothing is written; with the level set to `ddlNone`, nothing is written; and with a debug-enabled dumper, the "Operation:" and "OperationID:" strings come out with the right values. Saving and loading the message must work the same way in every case.